The sync status indicator in the main window no longer builds. The sync health view model that feeds it was reshaped: a renamed level set and renamed text, tooltip, timestamp and staleness members. The indicator code must read the new shape and keep its behaviour: same colours, staleness warning, status text, tooltips and top badge.

The indicator code maps `view.Level` to a colour. `Available` is green, `Offline` gets the offline colour, and `NeedsAttention` is red when `LastSyncIsStale` holds and amber otherwise. Any other level falls back to amber. It then fills the status text, the tooltips on both the indicator and the text, the top badge and the last-sync line from `StatusText`, `Tooltip`, `BadgeText` and `LastSyncText`. The view type now exposes `Synced`, `Attention`, `IsStale`, `FullText`, `Detail`, `CompactText` and `LastSyncAt`, so every reference here has to follow. Other help and dialog code is being renamed the same way.

I'm changing names only, not logic. The switch keeps its amber default, and staleness still drives both the attention colour and the red last-sync foreground. The long text goes to `SyncStatusText`, the short one to the badge, and `Detail` to both tooltips. I still need to check that `LastSyncAt` is a display string and not a timestamp, since it is assigned straight to `Text`. A test should confirm that a stale attention state turns red, a fresh one turns amber, and an unknown level stays amber.